Travelling on the map sometimes shows a random battle alert even when no encounter dice was rolled, for example heading into a dungeon or a place with no monsters. Dice rolls across the game also repeat or match each other when made close together. Encounters should only follow a real roll, and rolls should stay independent.

In the travel coroutine, the encounter dice is rolled only when the destination is not a dungeon and has monsters. In that branch the code first sets Random.seed to (int)Time.realtimeSinceStartup. That truncates to whole seconds, so two rolls in the same second get the same value, and it resets the shared generator for everything else. Other screens (chat, blacksmith, battle drops, mining, quests) also reseed from a truncated clock (mining and quests from Time.timeSinceLevelLoad), so I'm dropping the reseed everywhere and letting Unity's generator run on its own.

The second fault is that the horse sprite's Destroy delay, the horse audio timing and the encounter check all test rand < probBattleEncounter, even when no roll happened. The roll range is 1 to 20, so rand is probably still 0 when skipped, and 0 passes that test. I could give rand a sentinel above 20 or add a flag. Guarding with rand != 0 is the smallest fix, because a real roll can never be 0. All three conditions must agree, or the horse disappears halfway with no battle. A test should travel somewhere with no roll and check that neither Panel-RollDice nor RandomBattleAlert(Clone) ever appears.